The migration Goodbye page's model can't be set up properly. It has no way to receive the services it depends on, such as error reporting, analytics, navigation, the browser, service status, migration content, accounts, configuration and smart notifications. Its next-step, logout and back actions are never wired up, so the page can't be built from the container and its buttons do nothing. It should be buildable with its services supplied. Its three actions should run with results delivered on the main thread, and any failure should be reported rather than crashing the app.

GoodbyePageModel already exposes MigrationContentCache over a private field and has OnViewAppearing, which reads a HasActivated flag. Nothing in it sets the backing fields or creates NextStepCommand, LogoutCommand and BackCommand. That is probably why the page can't be built by the container and why its bindings come up empty. I'll give it a single constructor that takes every dependency and assigns each field. I'll build the three commands with ReactiveCommand.CreateFromTask over OnNextStep, OnLogout and OnBack, with outputScheduler set to schedulerProvider.MainThread. Each command's ThrownExceptions goes to errorReporter.TrackError, so that a failing task is tracked and does not fall through to ReactiveUI's default handler. I'm using the same shape in the other page models I'm touching, such as StaticMeterRead, UnsupportedApi and FirstRunComplete, so they stay consistent.

The service locator is the one dependency I'm making optional. It defaults to ServiceLocator.Current when null, so the container can leave it out and a test can still pass a fake. The view or the registration that creates this model probably needs a look, to be sure it resolves through the container with these parameters. A test should build the model with mocks and check that each command runs its handler. It should also check that an exception from a handler reaches TrackError, and that a null locator falls back to the current one.